Push alerts misbehave on Android. An alert that arrives without a notification part crashes when its body is read, so no notification appears. A failure while the alert tone is playing makes the same alert get handled a second time. When a second alert arrives within the tone window, the first alert's timer silences the newer tone early. Each alert should show exactly once, with its body, and ring for its full time.

In OnMessageReceived I call message.GetNotification().Body directly. A message that HandleIntent rebuilds from data has no notification part, so GetNotification returns null and this throws before SendNotification runs. I want a null-conditional read, with a fallback to the "gcm.notification.body" entry in message.Data, so the body still reaches SendNotification. In HandleIntent, the catch calls base.HandleIntent(intent) on any exception. That is right when the failure comes before the intent is handed on. But the try also covers the ringtone and delay code, so a failure there sends the alert through the base handler a second time. A local flag, set right after the hand-off, lets the catch re-dispatch only when nothing was delivered yet. Dropping the catch's re-dispatch altogether would lose alerts that fail early, so I keep it behind that flag.

The tone timer waits 60000 * count ms and then stops ringtone. That field is shared, so if a newer alert replaced it in the meantime, the old timer stops the new tone and clears PlaySounds. I capture the tone before the delay and stop it only if ringtone still refers to it. Tests should pin down three things: a data-only message produces a notification carrying the data body; a throw in the sound section does not deliver the intent twice; and a second alert's tone survives the first alert's timer.